The guest list in FrmGruppenAktionChin, like other queries in the project, is built by formatting values directly into the SQL text. Values should be handed to the database as positional parameters instead, so quoting and type handling no longer depend on string formatting.

When FrmGruppenAktionChin loads, it reads the active guests of a reservation to fill cbZahler. It builds the query with Fl.ImplantSQL, which fills the typed placeholders {$}, {#} and {!} with the reservation number (Cnf.CID & ResNr), the guest type and the inactive flag. The finished text then goes to Con.ReaderRead. This means strings, integers and booleans are rendered as SQL literals by our own formatter, so a quote in a value or a boolean literal the database reads differently could affect the result. Con.ReaderRead probably already accepts the query and its values separately, since other callers pass an array of values to it. So I switch to OleDb's positional ? markers and pass the same three values in the same order.

OleDb binds ? parameters by position only. The value order must match the markers exactly, and the counts must agree. Here there are three of each, so this query is simple. Queries with clauses that are only sometimes present, such as the search form's active-only filter, need their value list built to match. The tests that use the {…} syntax with S.Zeilen and S.Schreibe probably need the same switch to ?. Whether Fl.ImplantSQL still has other callers needs a look. A test should confirm that cbZahler lists only the active guests of the reservation, and that a name containing an apostrophe is read correctly.